In the person editor (XKOPEWOS), the bank account window opened from it does not reliably show the bank's name for an account. Once the person is read again from the database, the person row gets replaced, and windows bound to it lose their relations. The bank name field (e.g. "PKO" for bank 10201026) should be filled. The existing UI test should also check this.

Right now XKOPDataTable.PobierzRekord first drops the rows the table holds for that person through UsunWiersze with FiltrOsoby, and only then calls XKOP.DajWszystko and AcceptChanges. Dropping the row means the reload creates a new XKOPRow object. Any window still bound to the old row loses its relations, and flags kept on the row, such as _XKONTAB_Loaded, are lost too. The most likely effect is that the bank accounts window cannot resolve the bank through XSlBank, so nazwabankuText stays empty. I plan to stop deleting the XKOP row and let DajWszystko merge by key into the row that already exists. The other tables keep their delete-then-load behaviour, and the class summary should say that the XKOP row is the exception. This probably only works if DajWszystko fills rows by primary key. I still need to check that.

For the test, the existing scenario inserts bank 10201026 with short name 'PKO'. While the accounts window is open, it reads the grid rows. I add a capture of nazwabankuText's Text just before the window closes, and assert that it equals "PKO". The other assertions stay as they are: the single account row, four steps, and no messages.